Changing the channels of an `ImageBuffer` goes wrong in two ways. First, a channel that is being removed is also treated as newly added, so dropping Color runs the add-Color path instead of the removal path. Second, a buffer that holds Gray without separate green and blue planes cannot be exported. The RGBA and TGA conversions read Green and Blue and fail when those are missing. Grayscale images should survive a channel change with their pixel data intact, and should export correctly to both formats, with the gray value written to all three colour components.

The channel-change method works out which flags are being added and which removed. `removed` is `this.Channels ^ channels & this.Channels`. Because `&` binds tighter than `^`, that is the old flags XOR the old flags that are kept, which gives exactly the flags that were dropped, so it is correct. `added` is written the same way, `(int)this.Channels ^ (int)channels & (int)channels`. But `channels & channels` is just `channels`, so it collapses to a plain XOR. The comment above it even says so. As a result, a dropped flag also appears in `added`. When Color goes away, `(added & Color) != 0` is true, the add-Color branch runs, and the removal branch behind the `else if` never runs. The fix is to put the XOR in parentheses and then mask with the new flags. That gives exactly the flags that are new. I could instead write both sets as `new & ~old` and `old & ~new`, but the parenthesised form keeps the existing shape and leaves `removed` alone, since it already works.

Once removal actually runs, a second problem shows up. The removal branch sets Red, Green and Blue to null. But Red doubles as the gray plane, which is why the export paths say Green and Blue only exist when Color is set without Gray. If Gray is still in the new flags, nulling Red throws away the image. So Red should be cleared only when `channels` no longer contains Gray. Green and Blue are still cleared in every case.

After that, a gray buffer has Red set and Green and Blue null. The RGBA export, in both its alpha and opaque branches, and the TGA export, with and without alpha, all index Green and Blue directly. That throws for gray data. In each place I will fall back to Red with `this.Green ?? this.Red` and `this.Blue ?? this.Red`. This replicates the gray value across the colour components, which is the expected result. The TGA B, G, R(, A) ordering and the vertical flip in the RGBA path stay as they are. I will also update the comment on the opaque RGBA branch to describe the fallback. I should still check whether other readers of Green and Blue in this class, or outside it, have the same assumption.

Edge cases: I still need to confirm whether Color and Gray can both be set at once, and what the add-Color branch does with an existing Red plane when Gray was there before. Alpha is handled separately. Its add and remove logic relies on the same `added` and `removed` values, so it probably gets the same correction for free, but I should check it.

Tests should cover several cases. Dropping Color while keeping Gray must keep Red and null Green and Blue. Dropping Color without Gray must null all three. Adding a flag must not treat any existing flag as added. A gray buffer, with and without alpha, must export to RGBA and to TGA with equal R, G and B bytes taken from the gray plane.